When a period has no time goal, the percent-of-goal figure for an item comes out as a meaningless number, because a zero goal yields infinity or NaN before it is converted to an integer. With no goal, the percentage should read 0.

Today TimeSpentVsGoal is computed by dividing seconds2 by goalTimeSpentForPeriod, multiplying by 100 and casting to int, with no guard. When goalTimeSpentForPeriod is 0, the division gives positive infinity, or NaN if seconds2 is also 0. Casting either to int yields an unspecified value, so the percentage shown is junk. The existing comment already says as much.

I'll add a conditional in place. If goalTimeSpentForPeriod is greater than 0, the current formula runs. Otherwise the result is 0. Checking for greater than 0, rather than not equal to 0, also sends a negative goal to 0, which seems right for a percentage. I'm not adding a separate helper for one expression.

The old comment also notes a unit mismatch: seconds over a goal in minutes, with no division by 60. My new comment describes the numerator as logged minutes. Despite its name, I need to confirm that seconds2 really holds minutes where it is computed, and fix it there if it does not.

A test should pin down three cases: a zero goal gives 0, a zero goal with zero time also gives 0, and a normal goal still gives the expected percentage.